The V3_1 MessageScan converter's ChangeScreen request conversion still builds and returns its own version-specific AppReqExtChangeScreen type. Related sequence code now works with the MessageScan 4.5 library. So the V3_1 path should produce the 4.5 AppReqExtChangeScreen message. That way the value it returns matches what the surrounding code expects, and ChangeScreen requests keep working.

Right now ToReqMessage in the V3_1 converter declares its return type as MessageScan3_1Library's AppReqExtChangeScreen. It also news up that same type as the output before handing input and output to CopyValue.CopyTo with the path table. The companion Sequence class for V3_1 is moving to MessageScan4_5Library, for both its MainControlManager and its imports. The V4_6 converter is also being pointed at the 4.5 AppReqExtChangeScreen. A 3_1 message returned here would probably no longer fit the manager it is sent through, so the converter has to emit the 4.5 type.

The fix is just the return type and the constructed output type, both spelled out with the MessageScan4_5Library.IF namespace path. The table stays as it is, and so does the CopyTo call with true as its first argument. CopyValue matches members by path strings such as "AppReqExtChangeScreen.OptionalMessageInfo". The 4.5 type therefore needs to expose the same member names under the same class name, or those rows would silently stop copying. I still need to check that before relying on it. Callers of ToReqMessage elsewhere in the V3_1 sequence probably need their variable types adjusted too. A test should convert a ReqChangeScreen with every mapped field set, assert that the result is the 4.5 type, and check that each mapped member, including OptionalMessageInfo, comes through.